The help lookup fails in two situations. A control that has a name but no Tag shows no help, even when its parent has a Tag. A control without a name whose parent has no Tag throws instead of doing nothing. In both cases, help should fall back to the parent's topics correctly, without errors.

Today the help handler enters its block when either the active control or its parent has a Tag. Inside the block it picks the source by name alone. A named control always uses its own Tag. Because Convert.ToString of a null Tag gives an empty string, a named control with no Tag ends with an empty functionname and never looks at the parent, even though the parent's Tag is what got us into the block. An unnamed control takes the else branch and calls Parent.Tag.ToString(). That throws when only the control itself carries a Tag and the parent's Tag is null.

I will make the first branch require both a name and a non-null Tag, so the parent is used as a fallback in both cases. I will also read the parent's Tag through Convert.ToString so a null parent Tag simply yields an empty string. I am keeping the existing structure rather than reworking the whole selection. Tests should cover four cases:
- A named control with a null Tag and a tagged parent shows the parent's topics.
- An unnamed control with a Tag and an untagged parent does not throw.
- A named, tagged control still shows its own topics.
- A Tag like "A#B" still gives two rows.